In AnswerController, the field that tracks which answer object is visible is named `startIndex`. The name is misleading because the value changes on every `nextAnswer` call and wraps back to 0 after the last answer. The field should be renamed so its name says it holds the currently shown answer. Behaviour must not change.

`startIndex` is set to 0 in `Start` after every answer is deactivated, and that first answer is then activated. In `nextAnswer`, the code hides the answer at that index if it is within bounds, increments it, wraps it to 0 once it reaches `answers.Length`, and activates the new one. So the field is really the current position in the cycle, and calling it "start" suggests a fixed origin. This matters more because `NewModeAnswerDialog` keeps its own counter that steps in sync with this controller. That counter is also named `startIndex`, so readers could easily think the two share one meaning. I'm renaming this field to `currentIndex`, and the dialog's counter becomes `stepIndex`, so each name says what it holds.

The field is private, so the rename is local to this class and needs only a recompile. The early-return guard, the bounds check, the `>=` wrap to 0, and the return values all stay exactly as they are. A test should confirm that with three answers the visible order is still 0, 1, 2, 0, and that exactly one answer is active after each call.